The section-shape names are being standardised on the short profile letters (L for angles, C for channels, T for tees), both in the framework's section database and in the AISC specification library. The AISC shape-mapping switch still uses the old names Angle, Channel and WT. It must follow the new names so the project builds and every shape still maps to its AISC counterpart.

This switch turns a ConnectionDesignFramework.Database.SectionShapes value into the matching AISCSpecifications.SectionShapes value. Right now it matches and returns Angle, Channel and WT on both sides. Once both enums use L, C and T, those case labels and return values no longer compile. I rename them one for one: Angle becomes L, Channel becomes C, WT becomes T, on both the framework side and the library side. I keep this as a direct rename and do not reorder or merge any cases, so the mapping for each shape stays the same. The W_shape, Rectangular and Circular arms, and the lower-case tube names that map to the library's capitalised tube names, keep their current spelling in this switch, and their comment stays accurate.

Every other switch or filter that names these enum members has to move at the same time. That includes the branch and chord section filters and the EN1993 cantilever dimension switches. Any serialised shape names in stored databases probably still need a look too. A test should check that L, C and T each map to the library's L, C and T. It should also confirm that the unrenamed shapes still map as before.